Object reference properties still use older ways of reading their referenced element type and of looking up a table's property, while related code around them now goes through different accessors. They need to follow the current API so the project builds again. Completion for these properties, and resolving a "Table.Property" reference to a property definition, must keep behaving as before.

Today GetAutoCompleteChoices and GetAutoCompleteObject read ReferenceValueType into an ElementDefinition local. That local decides two things: where CompletionHelper looks for choices, and whether members are offered. Members are offered only when the value is a Storage.ObjectDefinition or a Definitions.TokenDefinition. I want both methods to read ElementReferenceValueType instead, which is probably the accessor meant to give the element-typed value. The type checks that follow stay exactly as they are, so object and token types still come with their members and other types still come as plain names.

Deeper in the file, a two-token reference resolves its table through the schedule helper's FindTable using the first token. It then looks up the property by the second token with FactoryFlag.Flag0 and casts the result to TDefinition. The lookup currently goes through GetModel().GetProperties().Find. I'll route it through the model's aG() accessor and call FindProperty with the same arguments. The name aG is unclear to me, so I need to check that it really exposes the model's property collection.

Sibling code is moving to the same style, for example calling FindTable on the schedule helper and FindProperty on the model directly. I should look for any remaining callers of the old members. Tests should cover completion for object-typed, token-typed and other reference types. They should also check that "Table.Property" resolves to the right definition, and that an unknown table or property leaves the property null.